The customer card's posting grid should show, on the ribbon's posting documents button, whether the selected invoice posting has attached documents, and how many. The form already asks for this check whenever the active posting changes, but nothing performs it. Users need the same at-a-glance indicator that the sales order screen gives, so they don't open an empty documents view.

The form already calls CheckContainDocument when the active posting changes, but no such method exists here, so the documents indicator never updates. The sales order form has a method of the same name. It calls db_documents_func.document_exist with the customer and voucher numbers, then passes the result to RibbonMenu.Documents to swap the image and show the count. I'll follow that pattern so the button finds documents the same way the documents tool does. Here the customer comes from the posting's KontoNr cell and the voucher from BilagsNr. I'll use the DocumentFromModule.Debitor and DocumentFromSubModule.Salgsbilag enums rather than the bare 1 and 1 the order form passes.

Only invoice postings, where BilagsType is "F", carry sales documents. For any other type I leave the result false with a count of zero, which puts the "records_documents" tool back to its plain image. I also skip the check when there is no active row, or when the active row's Index is negative, since those rows are not real postings. A test should select an F posting with attachments and expect the "exists" image and the right count. Selecting a non-F posting should give the plain image.